Several tests in the managers suite build their own miniature worlds: a fireworks particle system, an axe with a ghost trail, and a vine with a collider. Each one is wired by hand, so they check pieces in a setup that the game never actually runs. The fireworks and axe-trail tests should run against the real scenes as the program loads them. That way they catch wiring mistakes in the scenes themselves. The shared audio setup should also stop carrying clips that only those hand-built tests needed. The vine test, which has no real scene here, should go.

Today FireworksLaunchAndBurstWithSounds calls Player(-2.9f) and then builds a bare "fireworks" ParticleSystem with a 0.5 s start lifetime and a ParticleCollisionTest component. It then expects "fireworks_ready" after one frame and a "fireworks_bomb1–4" sound 0.6 s later. GhostOffStopsTheAxeTrail builds an "axe" object with a SpriteRenderer, a GhostSprites set to isEnable, and an AxeGhostTemp whose ghostSprite field is set through Engine.Set. To make the fireworks sounds resolvable, the shared Player setup hands the AudioManager the four fireworks_bomb clips and fireworks_ready along with the player sounds. These tests check that components behave once I have wired them myself. They say nothing about whether the loader or in-game scene wires them the same way.

The other suites are moving the same way: build the real scene through the scene registration helper and Engine.LoadScene, then find objects in it. I'll do the same here. The fireworks test resets the engine, registers the scenes, loads the loader scene, and waits 1.6 s, because the lobby loads at 1.5 s. After that, Played should contain exactly "fireworks_ready". The bomb assertion a further 0.6 s on stays as it is. The axe test loads the in-game scene and gets its AxeGhostTemp with FindObjectOfType instead of keeping a reference from a build lambda. The ghost-count assertions and the 0.4 s fade-out stay unchanged.

Since the fireworks sounds now come from the real scene, the Player helper no longer needs the fireworks clips. I'll trim it back to the player sounds and "tiger". That assumes the loader scene's own AudioManager carries the fireworks clips, and I still need to check that in the scene definition. VineHurtsOncePerEnabledPeriod relies on a vine placed by hand beside a hand-built player. It has no natural home in the scenes these tests load, so I'll drop it from this file. Whether vine damage is covered under a real stage still needs a look.

The fireworks timing is the subtle part. The exact-equality assertion on Played means nothing else may make a sound before the lobby appears. Played is probably a static list, so I need to confirm that Engine.Reset clears it, or the assertion will pick up earlier tests' sounds. If the loader plays any UI sound during its first 1.5 s, the assertion breaks. Waiting 1.6 s leaves only a 0.1 s margin past the lobby load, so "fireworks_ready" has to fire right as the lobby starts. For the axe, FindObjectOfType assumes the in-game scene has exactly one AxeGhostTemp, or at least that the first one found drives the "Ghost" trail. The trail's ghosts are counted by name, so any other "Ghost" objects in the scene would inflate the count.

The tests should pin down three things. The fireworks ready and burst sounds come from the lobby as actually loaded. The scene's axe leaves at least two fading "Ghost" copies after ten frames. GhostOff clears every one of them within 0.4 s. The remaining player-based tests should still pass with the smaller clip list.